The test classes each keep their own private copies of the same small helpers: reading a UI text along a child path, comparing doubles with a relative tolerance, and summing figure level prices. Any fix to one copy can drift from the others. These helpers should live in one place that every test can reuse.

RuleTests and UpgradeTests both derive from the abstract Game base class. Each declares its own static TextAt, which walks a child-index path and returns the Text component's text. Each also declares Near, which asserts that two values agree within a relative tolerance of 1e-9. RuleTests has a general Levels(baseCost, from, to) that sums baseCost·1.075^i. UpgradeTests has a FigureCost(from, to) hardwired to base cost 3, plus a Popups property that duplicates Game's existing Popup(num). I want these copies to become protected static members of Game, since that is the one thing every test class already shares. Levels keeps the general base-cost form because it covers FigureCost as Levels(3, ...).

Game then needs a using for UnityEngine.UI so that Text resolves there. In RuleTests I only delete the private helpers, because the calls already match the new signatures. UpgradeTests needs its calls rewritten to Levels(3, ...) and Popup(n). The existing assertions, for example the coin totals after LevelUp10 and LevelUp100, should pass unchanged, which shows the refactor keeps behaviour the same.